Closing the solution from the File menu or from the solution node's context menu should keep whatever was edited, as if the user had answered Save. At the same time, the close call's "save first" argument should really decide whether anything gets saved, so that other callers can close without saving.

Both "Close Solution" menu entries currently call Program.Dte.SolutionObject.Close(false). Today that argument makes no difference. Close saves every open document with vsSaveChangesYes and saves every dirty project, whatever SaveFirst says. Close is now going to honour the flag: it will close documents with vsSaveChangesNo and skip dirty projects when SaveFirst is false. Once that happens, the menus as written would quietly throw away the user's edits. I could leave Close ignoring its flag, but then the parameter stays meaningless. I could add a save prompt, but the host's closing is meant to act like a user answering Save. So I pass true in both places: the File menu lambda and the context-menu entry, which stays wrapped in Act.

Anything else that calls Close probably needs a look too, for example the handling of the --close and --exit steps, to check which behaviour each one intends. A test should cover three things. First, open a solution, edit a document and dirty a project, then close through either menu; the files on disk should be updated. Second, Close(false) should leave them unchanged. Third, closing with nothing open should do nothing.